The condition tree in the query builder window has fallen out of step with its data. The rows it displays now use different member names for the identifier, parent link, caption, selection flag, second value and sort position. As a result the tree no longer nests conditions under their parents, and several columns come up blank or lose their edits.

The lookup editor's search filter setting and the condition-status type also no longer line up with this window, so it does not build cleanly. The tree should show and edit conditions as it did before, and the window should compile again.

The tree list binds to `dsTableConditionsBindingSource` and gets its hierarchy from `KeyFieldName` and `ParentFieldName`, which are currently "Key" and "ParentKey". Its columns bind by string: "Header" for the field caption, "Selected" for the select checkbox, "SecondValue" for Value 2 and "SortPosition" for the sort column. The hidden `KeyColumn` and `ParentColumn` repeat "Key" and "ParentKey". The condition rows now expose `Id`, `IdParent`, `Caption`, `IsSelected`, `Value2` and `SortIndex` instead. These names are plain strings and the compiler does not check them. Nothing fails at build time. At runtime the tree cannot resolve its key and parent, so the hierarchy flattens or comes up empty, and the renamed columns show nothing.

I could add forwarding properties with the old names to the row type. That would leave two names for each value, and the designer would keep pointing at names nobody else uses. I would rather move every binding string in this file to the new member names, so the grid and the model share one vocabulary. The key and parent settings on the tree itself and the matching hidden `KeyColumn` and `ParentColumn` have to change together. If one pair says "Id" and the other still says "Key", the service columns and the hierarchy disagree. `PopulateServiceColumns` is on, so I want both pairs consistent. Before relying on a single pass, I still need to check the other columns in this initialisation, such as Operator and Value, against the model.

In the lookup customisation, `r.FilterModeEx` is assigned straight from `item.LookupDataSearchFilter`. That property is probably now a project-level enum rather than the DevExpress `FilterModeEx`, so it no longer converts implicitly. An explicit cast to `FilterModeEx` is the smallest fix. It only works if the two enums share the same numeric values member for member. I need to confirm that in the enum's definition. If they ever diverge, an explicit mapping would be the safer route. For now, mirroring the values and casting keeps the lookup code unchanged.

The status type is a separate problem. `ConditionStatus` is probably now defined in more than one imported namespace, perhaps also under `Caltevan.Data.Rules`, so plain references become ambiguous. I could fully qualify every use. A using alias, `QbConditionStatus`, pointing at `QueryBuilder.Common.ConditionStatus`, is shorter and makes the intent clear. The places in this file that refer to the status still need a look, so that each one names the alias or an unambiguous type.

Edge cases follow from the key and parent binding. Root rows need a parent value the tree treats as "no parent", and the new `IdParent` has to carry the same root convention the old `ParentKey` did. I should check that the values match what the tree's root setting expects. Duplicate or missing `Id` values would still break the nesting, but the model controls that, not this window. `IsSelected` has to be writable so the checkbox repository item can push edits back. `SortIndex` must be a numeric type the numeric repository editor accepts.

A test should load a small set of conditions with at least one parent and two children. It should assert that the tree builds that exact nesting. It should then assert that the Field, Value 2 and Sort cells show the model's `Caption`, `Value2` and `SortIndex`, and that toggling Select changes `IsSelected` on the bound row. A second check should map every member of the search-filter enum through the cast and confirm that each lands on the `FilterModeEx` value with the same meaning.